WriteXml in the comm protocol config class copies this into a local variable only to pass it to the serializer. The method should read directly, with the same XML output. Related files have similar pointless temporaries, such as an unused response-byte read and an alias for a response buffer.

WriteXml builds an XmlSerializer for CommProtocolConfigBase with the four derived config types as extra types. It opens the file with FileMode.Create and serializes. Before that it stores this in a local CommProtocolConfigBase named c and passes c to Serialize. The local adds nothing. Serialize takes an object, and the serializer's root type is already set by the typeof argument, so the static type of the variable does not matter. Passing this gives the same result, including which derived type gets written. I keep the types array, the using block and the catch exactly as they are.

There is a weakness that is not mine to change here. A failed write is only logged to debug output, and FileMode.Create has already truncated the file. The caller still cannot tell the save failed. No new test is needed beyond checking that a saved config of each subtype reads back unchanged.